The remote-side folder-navigation code is hard to read because several locals have names that say nothing about what they hold. RemotePath1 is the header path with trailing separators trimmed. foox is a folder item that gets selected, either the newly created folder or the one reselected after a rename or move. sirExp is the exception caught when a rename fails. Whoever next debugs go-up, new-folder or rename behaviour has to work out each one's purpose from context. These locals should have descriptive names, with behaviour, log messages and user-facing text left exactly as they are.

The go-up handler for the remote pane reads RightHeader.Text and trims trailing backslashes into RemotePath1. If that string is longer than 2 characters and has a separator after index 0, it takes the substring before the last separator as ParentFolder. The worked-example comment above it explains the result: "C:\Data\Logs\" leads up to "C:\Data\", while "C:\" falls to "\", the Computer listing. The logic is sound. The trouble is that RemotePath1 hints at a numbered sibling that does not exist, so a reader can't tell it is simply the trimmed header path. I'll call it trimmedRemotePath. That name matches the trimmedPath I'm giving the equivalent local in the left-pane handler, where styemp and sEmptystring become trimmedPath and parentPath.

foox appears in two places with different meanings. After a remote folder is created, inside a Dispatcher.Invoke, it holds the item whose Path equals newName. That item gets logged, selected and put into edit mode. I'll name it newFolderItem. After a rename or move it holds whichever item should be selected again: the one at sourceDirectory when RenameSuccessFlag is false, or the one at destinationDirectory when it is true and RightFolderList is non-empty. There I'll use reselectedItem, the same name I'm giving currentItema in the left-pane rename handling, so both panes read alike. The two foox declarations sit in separate if/else branches, so using the same new name in each is still legal C#.

sirExp is the general catch variable in both the folder and the file rename paths of EditableTextBlockRight_KeyDown. I'll rename it renameException. Each catch block is its own scope, so reusing the name causes no clash. The catch order doesn't change: the ObjectDisposedException handler that calls InitiateReconnection still comes first.

I considered going further. I could drop the redundant new FolderItem() allocations that are overwritten at once, replace Where(...).First() with First(predicate), or collapse the duplicated parent-path logic into a helper shared by both panes. Each of those changes behaviour or structure in small ways. For example, First still throws when nothing matches, and the left pane depends on an empty catch for that case. Keeping this to renames means the edit can be checked by reading alone and carries no behavioural risk. Other names, such as ParentFolder, strParentDIrectory, Objectdispose, RenameSuccessFlag and the string resource keys, stay as they are for now. I also leave the log text alone, such as "remote new folder name: " and "Exception in EditableTextBlockRight_KeyDown  ". The new variable names only change which identifier feeds the concatenation, not the text written.

The edge cases are the ones already in the code and must come out identical. A path that trims to 2 characters or fewer, such as a drive root, maps to "\". A path with no separator after index 0 also maps there. A rename that leaves nothing matching the target path makes First throw, which the surrounding handlers still deal with. The callers of these locals all sit inside the method bodies I'm editing, so nothing outside these methods should need to change. I'll still check that no XAML binding or reflection refers to the old names, though locals can't be bound that way.

No new test is strictly needed, but the existing behaviour is worth pinning down. Going up from "C:\Data\Logs\" should land on "C:\Data\", and going up from "C:\" should show the Computer view. Creating a remote folder should select it and put it into edit mode. A failed rename should reselect the source item, and a successful one should select the destination. A rename that throws should show the same message box and write the same log line as before.